Roles in a battle cannot move at all. Every movement entry point on the role's move component (path moves, joystick moves, shifts to a target at a given speed, jumps, knockback flights, placing, stopping, and the move-speed query) fails with a not-implemented error. So the AI cannot chase, the player cannot walk, and server move messages cannot be applied. Roles should walk around blocked cells, stop at the edge of reachable ground, and report when they stop. The actor's server-side position should track the role as it moves, so attacks, AI and logging see where it really stands.

Right now the move component is only a shell. It has a MoveStop event, but RoleMoveSpeed, Move, JoyStickMove, MoveToTarget, JumpPosition, FlyMove, SetPosition and both Stop overloads all throw NotImplementedException. Any caller, whether the AI's chase, the player controller or the handler for a server move message, dies on first use. I need a working mover that uses what the role already has: its MonoGameActor with a gameActor, a NavMeshAgent, and the battle's PathFinder reached through GameWorld.GlobalBattle.MapPathFinder.

I'll split the work between the agent and the pathfinder. The NavMeshAgent walks one straight leg at a time, and the PathFinder provides the waypoints around blocked cells. In Awake I take the agent, adding one if the object has none, set a small stopping distance, and register an arrive callback. When the agent stops, the callback either starts the next queued waypoint or finishes with Stop(true), which raises MoveStop. I considered driving the transform by hand each frame, but the agent already offers StartMove, speed and a stop check. I'd rather use that than write a second stepping loop. The agent's stop check has to be polled, so Update calls CheckNavMeshAgentStop every frame.

The entry points differ in how they pick a target. Move asks FindPath for a full route. A null route means the target is unreachable, so Move returns false and nothing starts. The joystick, the target shift, the jump and the fly all use a reach point instead: the target's height is flattened to the role's own, then GetReachPoint clips it to how far the role can get. This way a knockback or joystick push stops at a wall rather than failing. JoyStickMove returns false when the reach point is within 0.01 of the current position, so pushing into a wall does not start an empty move. JumpPosition places the role straight at the reach point. FlyMove hands the reach point back through realDir. When no battle or finder exists, every mode falls back to heading straight for the target. I still need to check whether FindPath can return an empty list rather than null, because taking the first leg assumes at least one point.

Speed is a unit question. The actor's MoveSpeed is in server units, so RoleMoveSpeed divides it by ServerPoint.UNIT_SCALE to get scene units a second, and it returns 0 when there is no actor. Going the other way, while the role moves and whenever it is placed or stopped, I convert the transform to a ServerPoint and write it into gameActor.SetPosition. That keeps the server-side position current for range checks.

Stop(bool) does nothing if no move is running, so a stray Stop never fires MoveStop. A real stop clears the queued waypoints, halts the agent and syncs the position, and notifies only when asked. SetPosition stops without notifying, since a teleport is not an arrival. OnDisable clears the moving state and the agent. OnDestroy unregisters the callback so the agent does not call into a dead component. Starting a new move while one is running simply replaces the queued legs.

Tests should run the stand-alone battle. They should check that a chasing monster's transform and its actor's server position both move toward the hero. They should check that a server move message moves the role, that MoveStop fires once when the last leg ends, and that placing a role does not fire it.